When appending a Plant 3D part fails partway, the routine can still return an ObjectId. It was read before the failure, and its object is thrown away with the uncommitted transaction. Callers need Null whenever the part was not actually committed, so they never act on an object that does not exist.

Right now retId is set from part.ObjectId just after the poa.Add connection loop. That happens before AddNewlyCreatedDBObject, the ColorIndex and Layer assignments (including the CreatePVLayer call) and transaction.Commit. If any of those steps throws, the catch writes the error message and the transaction is disposed without committing, so the object is rolled back. retId keeps the id it already read, though, and the routine returns it. The comment in the catch block even admits this.

I'll move the read of part.ObjectId to after Commit. That way retId is only assigned once the part really exists, and every failure path falls through with retId still Null. I'll reword both comments to match. A test should force the layer or commit step to throw and check that the return value is ObjectId.Null. It should also check that a normal append still returns the committed part's id.